Cancelling a connection that is still being set up does nothing, and with the kill switch on, a disconnect that finds the firewall off turns it on, shows "Connecting" and leaves the tunnel running. Both should stop the connection, and the kill switch should still block traffic.

In the toggle handler, the branch meant to cancel an attempt still in progress checks `IsConnected && ConnectionStatus == ConnectionStatusEnum.Connecting`. While connecting, `IsConnected` is probably still false, so that branch likely never fires and the user cannot abort. The check should be the negation: not connected yet but the status is Connecting. That branch then moves the status to Disconnecting. In the disconnect path, when `GlobalViewModel.IsKillSwitchEnabled` is set and `Global.Firewall.IsFirewallEnabled` is false, the code calls `Global.Firewall.Enable()` and then sets the status back to Connecting and returns. So `connectionManager.Connection?.Disconnect()` is never reached.

I'll keep the firewall enable, since the kill switch should still cover the drop, and remove the status reset and early return so the disconnect runs after it. The simpler fix of skipping the firewall call would leave the kill switch without effect. The rest of the disconnect flow should still be checked to make sure it sets the final status. A test should pin down that a cancel during Connecting reaches the Disconnecting path, and that a disconnect with the kill switch on both enables the firewall and calls Disconnect on the connection.